When a corrupted room's layout info can't be found during dungeon generation, the generator logs "ROOM INFO FOR CORRUPT ROOM NOT FOUND" and then dereferences the missing room info anyway, so generation crashes. A missing corrupted layout should be survivable. It should log and carry on, letting the room fall back to the normal room pool the way other special rooms already do, instead of aborting the floor.

In the corrupted-room branch, roomInfo is looked up and, if it is null, the code logs the door list. It then unconditionally yields on EnemiesPrefabRegister.LoadBundle, DetailsPrefabRegister.LoadBundle and ObstaclePrefabRegister.LoadBundle with roomInfo.culture. The existing comment even admits that a missing layout fails on that line. The null check only logs. It doesn't guard anything, so a missing layout turns into a null dereference inside the coroutine and generation stops.

The smallest fix is to make the three bundle loads the else of that null check. With no roomInfo there is no culture whose bundles need loading. I expect the normal pool below then takes over, like the other special rooms, though I should confirm that the code after this block really does that when roomInfo is null. I'd rather not invent a default culture, since loading the floor's culture again is probably redundant. I'll rewrite the comment so it describes the fallback. A test should force a corrupted room with door combinations that have no matching layout and check that generation completes with a regular room there. It should also check that an existing corrupted layout still loads its own culture's bundles.